This element's code refers to dialog change reasons, 2D behaviour flags and a tree mutation reason by names that no longer match the current members of DialogChangeReason, V2DObjectBehaviorFlags and TreeMutationReason, so it is out of step with the shared element API. The other element files are being aligned as well. The element should build against the current names and keep its behaviour. Dialog geometry edits must still rebuild the solid, display-only edits must still only refresh, and the cut-out outline and dashed contour must stay visible and selectable in plan.

Today the dialog change handler switches on two reasons. One rebuilds the solid and replaces the visualization object, because the old scene node still holds the previous shape. The other only refreshes the existing visualization. The plan drawing inserts two Poly3 outlines, the filled outside polygon at drawingPriority - 1 and the dashed contour at drawingPriority, both with a three-flag behaviour mask. The root branch calls GetUpdateData with a mutation reason and then UpdateTree with UndoMode.None. None of these use the member names the API now expects, so each has to be mapped to the current member with the same meaning.

I map the geometry case to VisualParamChanged, which matches the beam element, where the rebuild branch uses the same reason. The display-only case maps to VisualHelperChanged. For the plan polygons I use Visible | Selectable | Snapable, the same mask the beam element now passes to InsertPoly3Ex, so cut-out outlines behave like other plan geometry. Both polygon calls must get the identical mask, and the priority offset that keeps the dashed contour on top stays as it is. The root update uses TreeMutationReason.Changed, the reason the other elements now use for update data and rebuilds.

Changed is a broader name than the old init reason. This class's GetUpdateData handling of Changed still needs a look, because the beam override returns null for that reason. The root path must still get usable update data here. The remaining usages of these enums in this file also need a check. A test should pin three things: a geometry dialog change produces a new visualization object, a display change keeps the existing one, and both plan polygons appear at their relative priorities and are selectable. A root element's update should still rebuild the tree.